The `DOMove` extension method on `Transform` names its destination parameter `endposition`, while the coroutine it calls uses `endPosition`. Callers who pass the argument by name get an inconsistent, oddly-cased name. The parameter should be spelled consistently as `endPosition`.

Right now `DOMove` takes `startPosition`, `endposition`, `time` and `delay`. It looks up a `MonoBehaviour` on the transform and starts `DOMoveCoroutine` with those values. The coroutine already names its parameter `endPosition`, so only the wrapper has the lowercase "p". It's a naming slip, not a behavioural one: the value is passed through correctly. I'll rename the parameter in the signature and at its one use inside the body. I'll leave the rest of the coroutine call, the `GetComponent<MonoBehaviour>` lookup and the default values as they are.

The one thing that can break is a caller using a C# named argument, such as `endposition: ...`. That call would stop compiling after the rename, so I should search the project for that spelling. Positional calls aren't affected. There's no behaviour change to test. A successful build, plus a check that any named-argument callers now use `endPosition`, is enough.